The socket server tests only check that a client can connect. Nothing verifies what the server answers once a message arrives. A regression in the message dispatcher could therefore go unnoticed: a wrong reply for the health check, missing machine or printer info, a PDF print request that fails, or a changed or missing error message for malformed input. I want end-to-end coverage over a real WebSocket connection. It should confirm the reply for each supported message type and for the common invalid inputs, because clients depend on the exact success flag and message text.

Right now the test class has helpers to pick a free port, write it to the configuration, restart `SocketServer`, and open a `ClientWebSocket` through `Conectar`. The existing tests stop at the connection itself. The JSON the server returns, with its `Sucesso`, `Mensagem` and `Dados` fields, is never checked. So the dispatch on the `tipo` property and the validation of the print payload have no coverage.

I plan one test that talks to the server the way a real client does. It needs a small helper that connects, sends one UTF-8 text frame, reads one reply into a buffer and parses it as a `JObject`. A second helper compares the success flag and message together, so a failure message shows both values. I'll open a fresh connection for each message rather than reusing one socket. That keeps every exchange independent, and it probably matches how the server handles one request per client, though I should double-check that the server doesn't close the socket after replying. The 64 KB buffer and a single receive should be enough for these small replies. The 10-second timeout matches the one in `Conectar`.

For the positive cases I want three checks. Type 4 should return "Plugin funcionando". Type 6 should return the machine name and the configured printer for `ORCAMENTO`. Type 1 with `tipoImpressao` 11 and a tiny valid PDF in base64 should return the print-sent message. To make the printer lookup deterministic I save a configuration through `ConfiguracaoService.SalvarConfiguracoes` that maps `TipoImpressao.ORCAMENTO` to a fake printer name. I'm inferring that 11 is the print type tied to that entry and that 7 isn't an accepted print type; I'll check the enum before relying on both. Whether the print path succeeds without a real printer named that way also needs a look. The assertion assumes the server reports success once the job is handed off.

There's a quirk under Mono: the handler's first run fails to load a WPF type referenced from `Program`. I'll send one warm-up type-4 message, ignore any exception from it, and leave a comment explaining why its answer isn't checked. The alternative is making the server avoid that type, but that's a production change. This task only asks for coverage.

For the negative cases I want these replies pinned exactly. A JSON array gets "Mensagem inválida!". An empty object reports the missing `tipo`. Type 99 gets "Tipo de mensagem inválida!". A print request without `base64` reports that property missing. A print request with an invalid `tipoImpressao` gets "Tipo de impressão inválido!". The new helpers need `System.Text`, `System.Collections.Generic`, `Newtonsoft.Json.Linq` and the enums namespace imported. Parallelization is already disabled for the assembly, which matters because the test writes shared configuration and restarts a shared server.